The helper that CopyUpdate uses to turn each file under the staging and destination folders into a path relative to its root is named as if it handled directories, and its second parameter is called childFolder. In fact it always receives a file's full name. The name misleads anyone who reads or changes the update-copy logic. The helper and its parameter should say what they really handle, and the file's header comment should match. Behaviour must stay exactly the same.

CopyUpdate lists every file under updateFolder and destinationFolder with SearchOption.AllDirectories. It maps each FileInfo's FullName through GetRelativeDirName against updateDir or destinationDir. The helper only calls Path.GetRelativePath, so the output is a relative file path and never a directory. Those relative paths are then intersected, so only files that will be overwritten are checked with CanUse. The names GetRelativeDirName and childFolder suggest directory handling that never happens. The header comment at the top of the file repeats the wrong name, and that keeps the misreading alive. I will rename the method to GetRelativeFileName and the parameter to fileName. I will update both call sites and the header comment together so nothing refers to the old name.

I am keeping it a pure rename. One option is to inline Path.GetRelativePath at the two call sites and drop the helper. The header comment describes CopyUpdate as using a named helper, though, and one named step reads clearly in the Select lambdas. The helper is private and nothing outside this file changes, so I probably only need a project-wide search to confirm no other reference exists. Behaviour does not change: it is the same call with the same arguments. Any existing test of the copy flow should pass unchanged. A useful test would pin that nested files in both trees produce identical relative paths, so Intersect still matches them and CanUse still runs on the right destination files.